Each test class has its own copy of the helper that installs a served product through the app's download path and waits for it. The copies differ in initial delay, poll interval, retry count and completion check. Tests should install products one consistent way, so timing differences between classes stop causing flakiness.

In this file, InstallProduct first marks the product as bought for the test. It then waits 300, starts App.DataProvider.DownloadProductByID on the main thread and polls up to 40 times at 250 apart. It uses GetProductIdxByID and GetProductByID to check that the product is installed and no longer bIsInDownload. LearningTests and ServiceTests each have their own variant, with waits of 1500 or 1000 and 100 polls of 100. I am moving one version onto TestPhone as Install(sID). It waits 1000, discards the download's result and checks ProductsList.Any for a matching ID that is not in download. Putting it on TestPhone means every test class shares it, and it needs System.Linq there.

Here I keep the MarkBoughtForTest call, because it is specific to this helper, and delegate the rest to aPhone.Install. The other classes drop their private copies and call the shared method. The loop still ends quietly if the product never finishes. A test should check afterwards that the product is installed and not in download.